Renaming a port (or submodel) of a library model in the model editor does not stick. Afterwards the model cannot be found by its new submodel name, the old name still resolves, and a reopened library file does not keep the new name. Renames should take effect in the model itself and be saved.

The library model class only exposes a read-only SubmodelName check, SubmodelNameNotNull. It has no override of OriginalSubmodelLastName, which is probably what the update path for dirty items writes when the editor sends a new "SubmodelName" string. So the rename most likely never reaches SubmodelName, and the port keeps answering to "In". I will override OriginalSubmodelLastName. It returns SubmodelName when that is set and Name otherwise. When a new value is set, it clears SubmodelName if the value equals Name, so an item is not given a redundant alias, and stores the value otherwise.

GetChildBySubmodelName also tries Kernel and then falls back to base. A stale kernel entry or a base lookup by plain name could still return the port under its old name. I will route it through TryGetChildBySubmodelName so both lookups agree. That method's body still needs a look to confirm it resolves names the way I expect. A test should rename Valve's "In" to "Inlet" and check three things: the same port is found as "Inlet", "In" returns null, and the rename survives reopening the library.